Several places in the upgrade and boost code refer to gold upgrades, boosts, elements and buildings by bare numeric indices such as 0, 1, 3 or 8. That makes the code hard to read and fragile: if the ordering or count of any of these changes, the numbers silently stop matching. Every such index should be tied to its named meaning, with behaviour left unchanged.

In Upgrade_Handler the description table takes the boost name with DataConsts.arr_boostNames[3]. The warp case picks 24 or 72 hours by testing whether index == 0. Both numbers depend on the ordering of BoostType and GoldUpgradeType without saying so. I'll index the boost name by the gold-2h boost through a cast of BoostType.BOOST_GOLD_2H. I'll compare index against (int)GoldUpgradeType.WARP_24H. The values should stay 3 and 0, so nothing changes at runtime, but it still needs a look at the enum definitions to be sure of that. I keep the switch on GoldUpgradeType rather than reworking it. The index/enum pairing is already how the code works, and this change is not meant to alter behaviour.

The same pattern repeats elsewhere. Popup_Small's switch uses 0, 1, 2, 3, 4, 5 and 9. Boost_Handler and CashUpgrade_Handler use 0 and 1 for the x4 and x3 boosts. The array sizes and loops use 8 for both elements and modules, and those are two different concepts that happen to share a count. I'll give each its own constant, NO_ELEM or NO_MODULES. A test should confirm the same outputs, mainly the warp profit hours and the element range checks.